The configuration test in the viewer's test project also exercises the XML window-placement profile: it writes a splitter position to a temporary file, reads it back and deletes the file. That piece does not belong in a test about the default xAP header and settings. Narrow the test to header validation and settings persistence, and name it to match.

DefaultHeaderValidatesAndSettingsAndProfileKeepValues covers three things. It sets the xAP header source vendor and device and checks that the default header validates. It saves the heartbeat interval, extended-UID flag and unique device ID, then checks them again. Finally it creates an XmlFileProfile in a temp path, stores SplitterPosition 321 under WindowPlacement, reads it back against a default of 200, and deletes the file. That last step tests a third-party profile library, not our configuration. It also touches the file system and leaves a stray file behind if the assertion fails before File.Delete.

I'll drop the profile block and rename the test to DefaultHeaderValidatesAndSettingsKeepValues so the name says what it checks. Once the block is gone, nothing in the file needs System, System.IO or AMS.Profile, so I'll remove those usings. I should confirm that no other test in the file uses Path, Guid or the profile types before I remove them. If splitter persistence still needs coverage, it probably belongs in its own test, not mixed in here. What stays pinned down: the header validates and the three settings survive a reload.